The Unity scripts for the planet-gravity game are full of redundant casts and conversions. Examples are `((Transform)transform.Find("postGravityField"))`, `((Component)transform.Find("cameraSwitch")).gameObject`, `((Object)gameObject).name`, `Application.loadedLevelName.ToString()` on a value that is already a string, and `(float)-1.2*...` where a float literal would do. This noise makes simple gravity, level-name and GUI logic hard to read and review. I want these scripts written in plain, idiomatic C#: casts and conversions dropped where the types already match, float literals used where floats are meant, and game behaviour left exactly as it is.

In earthScript, `Start` reads `Application.loadedLevelName.ToString()`, parses the number after the first five characters, and passes `getCurrentLevelNumber(currentLevel)` to `GUIlevelNumber`. The update path reaches `postGravityField` through repeated `((Transform)transform.Find(...))` casts, then shifts its colour, shrinks its scale, and destroys it once `localScale.x <= -30`. On level completion it renames `gravityField` to `postGravityField` and destroys `cameraSwitch` through a `((Component)...)` cast. None of these casts do anything. `Transform.Find` already returns a `Transform`, `Transform` is already a `Component` and so has `.gameObject` and `.renderer`, and `loadedLevelName` is already a string. They only add noise.

I'm removing the casts and the `ToString()` calls rather than going further, for example caching `transform.Find("postGravityField")` in a local. Caching would change how often the lookup runs inside the same block. That is probably harmless, but it is a behavioural refactor, and the point here is a pure readability pass that can be checked line by line. The star logic compares against `PlayerPrefs.GetInt(Application.loadedLevelName)`, and with the `ToString()` gone it still reads and writes the same key.

The other scripts get the same treatment. In meteorScript the `((Object)collider).name` and nested `Component`/`Transform` casts collapse to `collider.gameObject.transform.parent.gameObject.transform.position`, and the collision name checks read `collision.gameObject.name`. In menuScript `((Object)gameObject).name` becomes `gameObject.name`, and the raycast check compares `hit.collider.gameObject == gameObject` directly. I want to be sure the `Object` casts there were not selecting a different equality operator. `GameObject` inherits `UnityEngine.Object`'s `==`, so comparing `GameObject`s directly uses the same operator, and the result is unchanged. In GUItextureScript, `(float)-1.2*x` and similar become `-1.2f*x`. The old form casts the double literal to float before multiplying. The new form uses the float literal directly, so the results should be the same. GUIscript drops its `ToString()` on the level name.

The edge case worth watching is `Substring(5, length - 5)` on a name shorter than five characters. That behaviour is untouched, and it stays as fragile as before. The checks should pin down that nothing moves:
- a level scene such as level3 still reports level 3;
- stars are still stored under the level's name key;
- the post-gravity field still fades and is destroyed at the same scale threshold;
- meteors still fall toward the parent of a `gravityField` trigger;
- menu taps on a level object still load that level;
- GUI insets still land at the same pixel positions.

In practice, compiling cleanly and playing through one level and the menu should cover it.